The polling loop runs on a worker thread but sets the status lamps (the connection indicator and the absolute-bit indicator) directly. WinForms controls must only be touched on the UI thread. These updates should be marshalled to the UI thread, so they avoid cross-thread exceptions and unpredictable behaviour.

The polling pass runs off the UI thread. When the reply is one of the recognised status characters, it sets ConnectionChecker.BackColor to light green. The existing comment even notes that this bypasses Invoke. Later, depending on whether tempResult is zero, it sets AbsBitChecker.BackColor to light gray or red in the same direct way. Touching a control from another thread can throw InvalidOperationException when the debugger's cross-thread check is on, and it is unreliable otherwise.

I'll wrap each assignment in the form's BeginInvoke with a small lambda. I prefer BeginInvoke over Invoke because it doesn't block the polling loop waiting on the UI thread, and it avoids a deadlock if the UI thread is ever waiting on the worker. The colours are constants, so there's no captured state to go stale. Other direct control writes elsewhere in the file probably need the same treatment and still need a look. A test should confirm the colours change with no cross-thread exception.